On Mono, typing a filter into the empty filter grid of the intersect test data editor and pressing Enter can save an extra, empty filter next to the one typed, because moving onto the row for new records already creates an item. Only filters the user actually typed should be saved, and reopening the editor should show that filter plus one row for new records.

Today, on Mono, AddNewRowsThroughBinding adds an item through the BindingSource as soon as the current cell lands on the row for new records. It then turns the grid's AllowUserToAddRows off and queues it back on with BeginInvoke. Pressing Enter after typing the where clause commits the edit and moves down onto the new-record row, which adds a second, empty item. That item is kept and saved as a filter. The grid code probably needs to track the item it added, keep it only once a non-empty value is entered, and remove it when the user leaves that row or the grid. It should bring the new-record row back only at that point, not on a queued callback.

The existing test, AFilterRowTypedIntoTheEmptyGridIsSaved, only calls TypeNewRow and presses OK, so it never moves onto the new-record row. I extend it to follow the real path. After typing, it puts the current cell on the where clause, begins an edit and sends Enter through the grid's non-public ProcessDataGridViewKey, using reflection because no public call handles the key the same way. It then focuses the OK button so the grid gets its Leave before pressing it. The test should pin down two things: the saved filters are exactly "Lines:NAME = 'L1'", and an editor reopened on the same data shows two rows, the one filter and the row for new records. I rename the test to say this, and it needs System.Reflection.